The admin tests name their spaces, processing units and components after old job numbers: "jobs26StatisticsSpace", "jobs26HistorySpace", "jobs26MachineSpace", "jobs19Space", "jobs26Cache" and so on. These prefixes tell a reader nothing about what a test covers. They also leak into assertion messages and admin listings, where they look like noise. Each test should use a name that says what it is about, such as statistics, history, machine, grid admin, starter, doubler or memcached. The tests should behave exactly as they do now.

In this file, three tests create an embedded space with `EmbeddedSpaceFactory` and then look it up through the admin with `admin.Spaces.WaitFor`, passing the same literal name both times. Those names are "jobs26StatisticsSpace", "jobs26HistorySpace" and "jobs26MachineSpace". The "jobs26" prefix carries no meaning. Across the admin test files the same habit appears: "jobs19Space", "jobs19PuSpace", "jobs19Starter", "jobs26PuSpace", "jobs26Cache". I want names that describe what each test exercises, so a failing assertion or an admin listing points straight at the test involved.

The rename has to stay consistent inside each test. Wherever the factory name is used, the `WaitFor` lookup must use the same string. Otherwise the wait probably times out and the test fails for the wrong reason. So I change both occurrences together: "statisticsSpace", "statisticsHistorySpace" and "machineSpace". I could pull each name into a local constant to remove the duplication. But the rest of the suite uses inline literals, and I am only trying to drop the job numbers here, so I keep the literal style.

Names must stay unique across tests, because several of them probably share one JVM through `TestJvm.Ensure()`. A collision could let one test see another's space or its counts. That matters most for the statistics test, which asserts exact write, update, read, take and notify counts. "statisticsSpace" and "statisticsHistorySpace" are kept apart for that reason. The other files need matching renames too. The space the starter unit writes to has to agree with the `DeploymentDirectory` arguments, and both become "starterPuSpace". The assertions built from strings, like "space removed …" and "removed from space …", need the new names as well. The memcached deployment path "/./memcachedSpace" must match the expected unit and space name. I should still grep the whole test project for any remaining "jobs" literal.

No behaviour changes, so no new tests are needed. The existing ones are the check. The statistics counts, the history-size-one `Previous` being null, and the machine containing the space instance should all hold under the new names. If every test in the admin suite passes with the renamed spaces, the names are consistent and none of them clash.